Two reports in this file are hard to read because of local names that mislead. In the debt-ageing report, the list of rows for the members table is called `renkli` ("coloured"), but it holds plain member rows and village subtotal rows; nothing about it is coloured. In the collections report, the fetched receipt list is called `t`, and every lambda over it also names its parameter `t`, so `t.Where(t => …)` is confusing. I want clear names for both, with the reports producing exactly the same output as today.

In the debt-ageing report, the code groups `satirlar` by village. Members with an empty village fall under the "(Köy belirtilmemiş)" key. For each group it appends the members' `satir` rows, sums the seven `deger` columns, and adds a bold subtotal row padded with blanks to the header width. The finished list goes to `TabloKarti` together with the headers and a grand-total row. That list is named `renkli`. Nothing in the loop sets a colour or a style apart from `Kalin` on two cells of the subtotal row, so the name suggests a meaning the data does not have. A reader could easily look for colour logic that is not in this method.

The collections report has a more concrete readability problem. It loads the `tahsilat` rows between `bas` and `bit` into a local called `t`. Every query over that list then uses `t` as its lambda parameter too. The filter on `iptal` that builds `gecerli`, the cancelled count shown on the "Kontör yükleme" card, and the `iptaller` projection all read as `t.Where(t => …)` or `t.Count(t => …)`. The compiler lets the lambda parameter shadow the outer local, so this works. But the reader has to work out which `t` is the list and which is one receipt, and that is most tiring inside the `iptaller` projection, which reads several fields off the inner `t`.

The fix is to rename. I will call the row list `tabloSatirlari` (table rows), because that is all it is: the body rows handed to `TabloKarti`. I will call the receipt list `tahsilatlar`, the plural of the table name, and keep `t` as the per-receipt lambda parameter, where a short name is fine. I could rename the lambda parameters and keep the outer `t`, but that touches more lambdas and leaves a one-letter name on a list that lives for most of the method. Renaming the outer local is the smaller and clearer change. I am not restructuring the report or pulling the subtotal logic into a helper. This task is about names, and any change in behaviour would be out of scope.

The main risk is a missed occurrence. In the ageing report, `renkli` is used where it is declared, in the `AddRange` of member rows, in the `Add` of each subtotal, and as the argument to `TabloKarti`; all four must change together. In the collections report, the outer `t` is read where `gecerli` is built, where the cancelled count is taken, and where `iptaller` is built. Each of those must point at `tahsilatlar`, while the `t` inside the lambdas stays as it is. The comment about both date bounds being inclusive, and the `Sekil` local function that reads `gecerli`, do not depend on these names and need no change. The comment above the grouping loop does not mention the list's name either.

The same clean-up is going on in other files alongside this one. There, `vadeli` becomes `vadesiGecmis`, a lambda-style `s` becomes `kimlikNo`, and `kalkan` becomes `tasinan`. So I am keeping the naming style consistent (descriptive Turkish nouns for lists and values) rather than inventing a new one here. I will still search this file for other one-letter locals that shadow lambda parameters. I will not assume none are left.

Since behaviour must stay the same, a test should fix the output of both reports on known data. For the ageing table that means the order of rows, with each village's subtotal right after its members; the placeholder village for empty names; the blank columns in subtotal rows; and the grand-total row. For the collections report it means the total, the per-method cards, the cancelled count, and the cancelled-receipt table, all counted over the same date range. Comparing the rendered rows before and after the rename would show that nothing changed.